The styling enums have piled up many alias members that point at the same value. EnumH alone has Auto also spelled None, keyword, auto, Undefined, Unset and Unspecified, and its doc comment says both Int and Length mark a point value. Readers can't tell whether two names differ, and a search for one unit misses code that uses another spelling. Each enum value should have one canonical name, every caller should use it, and layout, marquee and positioning behaviour must stay exactly as it is.

The enum definitions are dropping their alias members, so every reference to an alias will stop compiling. Most of this file is unaffected, but it has three kinds of alias use. When an element is absolutely positioned, the line-building code and the holder check both test `PositionOffset` against `EnumV.Right` or `EnumV.Bottom`. The vertical-marquee fallback sets `HeightMetricType` to `EnumH.Point` next to its 150-point default height. The width, height, hspace and vspace holders in `MarqueeTag` start as `LengthValue2(EnumH.Undefined, 0f)`.

The enum hunk shows `Undefined = Auto`, so changing those four holders to `EnumH.Auto` keeps the same value. `EnumV.Right` and `EnumV.Bottom` are probably aliases of `Horizontal` and `Vertical`, and `EnumH.Point` probably of `Points`. I still need to check the EnumV definition and the full EnumH list to confirm each pairing before I rely on it. If any of those names were a distinct value rather than an alias, the rename would quietly change which absolutely positioned elements get sent to the extracted lines.

I'm renaming the callers rather than keeping the aliases and marking them obsolete. The goal is one name per value, and leaving the aliases in place would keep the ambiguity. Layout code elsewhere is doing the same thing: `Percentage` becomes `Percent`, `Int` becomes `Points`, `keyword` becomes `Auto`, and background repeat cases move to the `Repeat`, `RepeatX` and `RepeatY` names. This file has to follow so the build still passes. I'll also search the project for any remaining alias names in other enums, since several of them are being removed together.

Because the underlying values don't change, tests should pin down that behaviour is unchanged. A vertical marquee with no height should still get a 150-point height with the points unit, and its `MarqueeHeight` should match that. An absolutely positioned element with a right or bottom offset should still be added to the current extracted line and open no line of its own. A marquee tag with no width or height attributes should still report auto lengths. A full build is also a check, because any alias reference I missed will fail to compile.